The .NET task-control wrapper calls the COM task-control interface for stop, resume, suspend, execute and validate. Each call returns its result as a data-object pointer, and these results come back through a by-reference argument. That does not fit an interface whose last parameter only ever returns a fresh result: the callee does not read what goes in, and the caller should not have to act as if it does. The wrapper calls should treat that pointer as pure output, matching the result parameters on the component-control and component-config wrappers. The wrapper's public behaviour must stay the same.

Today the task-control wrapper builds each COM call by hand. For stopTask, resume and suspend it passes ComUtils.IPMSDataObjectGuid by ref and then a local IntPtr temp, also by ref. For executeTask and validateTask it passes the task, dataset and context pointers, each with its GUID, and the result temp comes last by ref. After each call the temp is handed to PureDotnetWrapperFactory.GetPureDotnetWrapperFor with "CPMSDataObject", and the result is cast to IDataObject. That pattern stays. The only thing that changes is how the result pointer is passed.

The result slot is a COM out-parameter: the component writes a new interface pointer into it and never reads what was there. The IPMSTaskControl declaration in the ComponentControl namespace is being redone so that stopTask, resume, suspend, executeTask and validateTask each take their last parameter as out IntPtr ppIResult. With that signature the existing ref arguments no longer compile. The call sites have to say out for those temps. Nothing else in these methods needs to change: the leading ref GUIDs and the IntPtr inputs keep their current form.

I could keep ref in the interface and leave the calls alone. But then the declaration would keep claiming the callee reads the incoming value, and every caller would have to pre-initialise a pointer that means nothing. Out also matches how the component-control wrappers (initialize, activate, deactivate, shutdown) and the config-ex getDetails call are declared in the same interface file, and those call sites are switching to out as well. Keeping every ComponentControl wrapper on the same convention is worth more than avoiding a few call-site edits.

One edge case is what the temp holds if the COM call throws. With out, the compiler requires the callee to assign it before normal return. On the exception path the temp is probably never read, because the wrapper call comes straight after the COM call inside the try. I still want to check that nothing in the catch or finally blocks reads the temps, since they may no longer be considered definitely assigned there. I also need to check whether the temps are released after being wrapped. That behaviour is not changing here, but out must not make anyone believe the old value was cleaned up. The old value was never meaningful.

The using for the SRData namespace is not needed in this file anymore, so I am dropping it. The other wrappers are also shedding unused usings. The rest of the IPMSTaskControl surface, such as getTaskState, already uses out, so those call sites should be fine. There may be other callers of IPMSTaskControl elsewhere in the project, and a build will reveal any ref call sites I have missed.

For tests, I want a fake IPMSTaskControl that writes a known pointer into the out parameter for each of the five methods. The test should check that the wrapper returns an IDataObject built from that pointer, with stop, resume and suspend going through the same path. A second case should have the fake throw, and check that the wrapper's existing exception handling still runs and that no stale result leaks out. Both cases should also confirm that the wrapper's public signatures, and its logging when enabled, are unchanged.